The test suite's wait for shutdown.exe's log is a bare sleep loop, separate from the helper the other tests use to let outside processes answer. While it spins, the test's own window gets no messages pumped, so the wait does not behave like the suite's other waits. One test also opens a wake listener it never uses. The Winlogon registry path is also written out twice in the settings test. The tests should wait for shutdown.exe the same way they wait for the window manager and picture loader, without these leftovers.

ShutdownLog currently polls File.Exists("shutdown.log") with Thread.Sleep(50) under a Stopwatch capped at 5000 ms, then sleeps 300 ms and reads the lines. The file already has Pump(Func<bool> until), which starts a stopwatch and waits until a condition holds. Its comment says it exists so the window manager or the picture's loader can answer. I assume it also processes window messages while it waits, though I should confirm its body. Waiting for shutdown.exe to write its log is the same kind of wait, so I'll route it through Pump(() => File.Exists("shutdown.log")) and update Pump's comment to name shutdown.exe as well. I keep the trailing 300 ms sleep, because the file can appear before the writer has finished. Pump's own timeout may differ from the old 5000 ms cap, and I need to check that it is long enough. If the log never appears, ReadAllLines still throws as it does today, which is an acceptable failure for a test.

In one test, a using block creates WakeListener() but the listener variable is never referenced in the block's body. I'll drop that using line and leave the form's using intact. WakeListener itself stays, since other tests probably still use it. I'll check that this test makes no assertion that depends on the listener being bound.

In the settings test the Winlogon subkey path appears twice, once for the check that an unsaved password is not written and once for the check after saving. I'll pull it into a local const key so both reads clearly use the same location. The behaviour stays the same: before the checkbox save, DefaultPassword must not equal "unsaved". After saving, AutoAdminLogon, DefaultUserName and DefaultPassword must read "1", "operator" and "secret".